The MobileDataProvider sources carry stale `using` directives for namespaces they no longer use, and some of these namespaces may no longer exist. This clutters the files and can cause build warnings or errors. Each file should import only what it actually needs.

In this file, three namespace imports look unused: LORROTEC.Suite.Common.Util.Common, LORROTEC.Suite.Common.Code and LORROTEC.Suite.Common.Util.Code. The remaining imports, such as LORROTEC.Suite.Common, the Business.Objects namespaces, Mobile.Common and its Logger, Data.DB and System.Data, still seem to back the provider code. I'll drop only those three and leave the rest untouched. I won't reorder or regroup anything, because the aim is cleanup and not a style pass.

The risk is that an extension method or a type name resolves through one of those namespaces without my noticing. So the real check is that the project still compiles with no new ambiguity or missing-symbol errors. I also need to check the conditional-compilation variants, since other provider files use #if Server, DAQServer and __IOS__. The same pruning applies across the sibling MobileDataProvider files. Where a file imported SQLiteDB as a namespace, that should probably become a `using static` import so its members keep resolving.